When ReadGeoidFileHeadInfo is asked to read a geoid format that has no published layout, such as Trimble GGF (format 2), it returns false. That looks the same as a broken or missing file. Callers need a refusal they cannot mistake for a bad file, and the test should expect it.

Today the test expects ReadGeoidFileHeadInfo(path, 2, …) to return false and to set error to GeoidDBCLR.HeadInfoFormatNotSupported. The same false comes back when the file is read as NGS binary (format 4) and lacks its header, and when the file is missing. So the return value alone does not tell "this format is never supported" apart from "this file is bad". I want the unsupported-format case to raise NotSupportedException instead. That is the usual .NET signal for an operation that is not supported, and it stops a caller from treating a GGF file as merely corrupt.

The error code check should stay. The code still needs to set HeadInfoFormatNotSupported before it throws, so callers that inspect error keep working, and the test asserts both. The other cases still return false and should not throw: format 4 on a file without that header, and a missing file. Format 3 must still succeed with the same values. The wrapper's throwing side is probably in another file and still needs a look to confirm it sets error first.